Opening the employees screen directly at /o/Ergazomenoi/ should work even before the app has loaded its front-end options. Today the test for it has to warm up on the home page first. The screen should show the employee list when it is the first page opened.

The test for the Ergazomenoi screen currently renders the app at the home page. It waits for "ΤΟ ΠΡΟΦΙΛ ΜΟΥ" to appear, which suggests the front-end options have arrived. Only then does it navigate through NavigationManager. That detour hides a real problem. OrganogrammaFilters reads `_appStateService.FrontEndOptions.OrganogrammaId` when it decides on a default organogramma. If the options are still null, which is probably the case on a direct deep link, that read throws before the list ever shows.

The fix is a null-conditional read on FrontEndOptions in that condition. When the options are missing, no default organogramma is applied, and the screen loads as it would with nothing preselected. The `.Value` read inside the branch only runs once the check has passed, so it needs no change. A guard at the call site seems better than forcing the options to load before routing. It keeps the fix small, and other screens probably depend on the current startup order. The test should then render the app straight at "/o/Ergazomenoi/" and assert that "Παπαδόπουλος" appears, with no home-page step. The NavigationManager and DependencyInjection usings then become unused and can go.